Editing a reserved member before arrival currently checks them in. Calling ReserveRegister4Member on a member of a reservation writes a registration and puts the guest in house. It also marks the blocked room and the physical room as occupied, and can move the whole reservation to registered. The edit screen only means to save the guest's details. The member should stay reserved, the blocked room should show the new guest, and the guest profile should be updated in full. Saving a member's profile should also store the same fields whether it happens at reservation, at group edit, or at check-in.

Today ReserveRegister4Member calls RegisterMember, which runs the full check-in path. That path inserts the folio and the guest, then builds the registration form. Afterwards, if the member has a BlockedRoomId, the method looks up the reservation form. It then sets that form to StatusRegistered once no blocked room on it is still BlockedIsBooking. Its own summary describes it as member check-in. But the reservation UI calls it when a member's details are edited, so an innocent edit turns a booking into an in-house stay.

The wanted behaviour already exists on the group side, in Register4Member(blockedRoomId, member). It upserts the guest row and rewrites guestid, guestname and sex on the blocked room. Check-in has a third version inside RegisterMember. It inserts only guestname, sex and telephone, and on conflict it updates only guestname. So a returning guest's changed phone or ID number never reaches the profile at check-in. These three copies have drifted apart.

My plan is one internal static helper on Reserve, SaveMemberInfo(Guid? blockedRoomId, member). It upserts the guest profile with every column the member row carries: name, spell, sex, birth date, ID type and number, nationality, address, phones, email, zip, occupation, favourites, taboo. The guest's comment column is filled from the row's Remarks. When a blocked room id is given, the helper also writes the guest onto that blocked room. ReserveRegister4Member then becomes a call to the helper with the member's BlockedRoomId, or null. The group's Register4Member forwards to Reserve.SaveMemberInfo. RegisterMember swaps its narrow guest insert for SaveMemberInfo(null, m). I pass null there because the check-in path should keep managing the blocked room in its own way, and I don't want a second write to it. Making the helper static and internal lets the group class reuse it without a Reserve instance. I prefer this to copying the group method's SQL into Reserve, which would only create a fourth copy.

Some edge cases need care. If GuestId is null, the helper assigns a new Guid to the row itself, so the caller and the blocked-room update see the same id. GuestName falls back to an empty string because the guests column is probably not nullable. IDTypeId goes through Convert.ToInt32, since the column type may differ from the dataset's. All other fields go through Val, so DBNull becomes null.

Because the upsert now overwrites every field, a member row with an empty field will clear that field on the stored profile. That is right when the row is the full edit form. It assumes the member row was loaded from the profile in the first place, which GenerateMember probably does, but it is worth checking.

The ReserveRegister4Member summary should describe editing rather than check-in. It also drops the reservation-form status update, since nothing is registered on this path anymore. A test should book a room and build a member from the blocked room with GenerateMember. It should rename the member, call ReserveRegister4Member, and reload the blocked rooms. Then it should assert four things: the new name and the member's GuestId are on the blocked room, the blocked room status is still BlockedIsBooking, and the physical room is still BLO. A spell-room check-in test in the group path would also exercise the helper through RegisterMember.